Several HUD and menu drawing paths use a constant named TopRightX as a general 0.6 factor. It appears as a panel darkening multiplier, an alpha, the XP pulse fade divisor, a layout gap multiplier and the vertical offset of notification badges. The name implies a top-right X position, so the code is hard to read. Anyone who retunes that position would also, without meaning to, change colours, fade timing and spacing across the HUD. These values should stand on their own, and everything should look and behave exactly as it does now.

Right now the notification banner and the hover panel darken ClassTheme.Cur.Panel by multiplying each channel by TopRightX. The tab badge is raised by bh * TopRightX above the tab. Elsewhere the same constant is the alpha for empty-slot edges and key chips, the blue channel of the "active" status colour, the divisor that turns _xpPulseUntil into a 0..1 pulse, the layout gap after the identity row and before the key and line sections, a screen-width cutoff in the wall-avoidance scan, and the alpha of the ascension row. None of these have anything to do with a top-right X coordinate. They share the number only by coincidence. The comments in the layout code even write "gap * TopRightX", which tells the reader nothing.

I'm writing each of these sites as the literal 0.6f, the value they currently get, and updating the comments to say "gap * 0.6". I could create one shared "dim" constant instead, but these uses mean different things: a colour scale, an opacity, a duration in seconds, a fraction of screen width, a layout ratio. One name would just repeat the same mix-up under a new label. Where a value might later be tuned for its own reason, a literal at the call site is clearer until a real named setting is needed.

The main risk is a change in behaviour, so every replaced value has to equal what TopRightX holds today. Other neighbouring oddities still need a look separately, such as TopRightY in the gold frame colour and WallStandoff used as a clamp bound and a screen-height fraction. I'm leaving those alone here. A test should check that the banner, hover panel, badge rect, HUD card layout rects and XP pulse value come out the same before and after, and that changing TopRightX no longer moves any of them.